The CES login page still reaches its framework pieces through the old THEMEPROCBSFRW root namespace. That covers the audit trail, the directory-services login component, the string-manipulation helper, the XML message reader and the exception publisher. The shared framework is being moved under the WELNONOFRW root, in line with the WELNONO naming the rest of the application already uses. The login page should resolve all of these through the new root and keep its current behaviour: the same audit, authentication, error-message lookup and exception publishing. This keeps it consistent with the other pages being moved the same way.

The CES login page brings in two framework namespaces at file level through Imports: the audit trail data access class and the directory services component. It also spells the framework root out in full in several places. The page-level fields ObjAudit and LgIn are created as THEMEPROCBSFRW.FRW.TTAuditTrail.DAL_AuditTrial and THEMEPROCBSFRW.FRW.TTDirectoryServices.TTDirectoryServicesComponent. The login handler creates a THEMEPROCBSFRW.FRW.TTDeveloper.StrManip, and its Catch block publishes through THEMEPROCBSFRW.FRW.TTErrorHandler.ExceptionManager. ReadErrorMessage builds both a StrManip and a THEMEPROCBSFRW.FRW.TTXMLMessage.clsXMLMessage.

The need comes from the framework root being renamed to WELNONOFRW. The sub-namespaces and class names stay the same: FRW.TTAuditTrail, TTDirectoryServices, TTDeveloper, TTXMLMessage and TTErrorHandler. Every fully qualified reference therefore has to change its root segment, and the two Imports lines as well. I am keeping the fully qualified style rather than leaning on the Imports and shortening the declarations. The other login, logout and web-service files being moved at the same time keep their qualified forms, and a purely mechanical swap is easier to review. The WELNONO.SAM, WELNONO.CES and TTDataAccess references are not under the old root, so they stay exactly as they are. ObjDb, the DAComCon field, is one of these and is untouched.

The edge case that matters is a partial rename. Each fully qualified use names its namespace on its own, so a single missed occurrence, such as the Publish call in the Catch block, would either fail to build or still bind to the old root. That depends on whether the project still references the old assembly or namespace; if it does, the page would quietly mix two frameworks. I need to search the whole page, and its markup or code-behind partner, for any leftover THEMEPROCBSFRW text. Other files still use the THEMEPROCBS name for things outside the framework, such as the Authorization and Queue components, so a blanket search-and-replace on the shorter string would be wrong. The referenced project or assembly also has to expose the WELNONOFRW root, which probably needs a check in the project references.

A test should confirm that the page compiles and that a login attempt still goes through LgIn and writes an audit entry. A forced failure should still show the V122 message from ReadErrorMessage and publish the exception through the renamed ExceptionManager.